The wrapper client that records responses only passes through the plain connect call. Callers using it through IClienteDeOpenFinance cannot connect to a specific chosen institution by connector id, so that flow fails or goes unrecorded. It should behave exactly like the underlying client for institution-specific connects.

ClienteQueGuardaTudo wraps a `real` client and forwards calls such as ConectarAsync by handing the jwt, installId, consent version, consent hash and token straight to `real`. The interface now has an institution-aware connect that takes a nullable conectorId, and this wrapper has nothing for it. Code holding the wrapper as an IClienteDeOpenFinance therefore cannot connect to a chosen bank through it. The plain ConectarAsync is a one-line delegation, so the same shape fits here.

I'll add ConectarNaInstituicaoAsync as a straight delegation, passing conectorId through unchanged, null included, and not keeping a copy, as ConectarAsync doesn't. Whether the connection gets recorded is then up to the real client. The test should write a fixture for connector 9 ("banco-zeta"), connect through the wrapper with id 9, check that r.Ok holds, and check that exactly one connection for the install lands with instituição "banco-zeta".